The ranking panel's friend tab is wrong. When it opens, it first draws the cached first page of the all-players ranking, so strangers appear under "friends". Loading page 1 of friends also overwrites that cache, so the all-players tab later opens with friend rows. Separately, if a page request fails while scrolling, that page is skipped for good: the next drag asks for the page after it. I want the friend tab to show only friends, the all-players cache to hold only all-players data, and a failed page to be requested again on the next drag.

Right now `init` draws `RankInfoFirstPage.cache` whenever it is non-null, whatever the list's `type`. So a friend list starts out with the all-players rows and the all-players self rank. In the callback, any page 1 result is written into `RankInfoFirstPage.cache`, so a friend page 1 replaces the all-players cache. The row loop and `currentItemCount` also read their counts from the cache rather than from `result`. That only works while the two are the same object.

I'll limit both the read and the write of the cache to `type == RankType.ALL`. The friend list then draws nothing until its own page 1 arrives, which is what I want. It still takes `sumPage` and the self rank from its own page 1. Once page 1 of friends no longer goes into the cache, the loop bound and `currentItemCount` must come from `result.users.Count`. Otherwise they would read a different list's length while indexing `result.users`. I'm not adding a separate friend cache. A friend list is small, and showing a stale one at once matters less than keeping the two apart.

For paging, `addItem` increments `CurrentMaxPage` before sending. A failed request leaves the counter ahead, so the next drag asks for the page after it and the gap is never filled. Instead I'll request `CurrentMaxPage + 1` and set `CurrentMaxPage = result.currentPage` only when a successful result arrives. I could roll the counter back in the failure branch, but that path would have to cover every way a request can fail. Taking the value from the server's own page number is simpler and also keeps the counter honest. The init comment should then say the counter moves from 0 to 1 when page 1 arrives.

Edge cases: `requestFinish` is set false before sending, and I still need to check that it goes back to true on failure as well. If it doesn't, a retry can never start. Overlapping requests should be blocked by that same flag, so an out-of-order `currentPage` shouldn't happen. The guard `CurrentMaxPage < SumPage` still applies to the committed page count, which is the meaning I want. The class summary should say the cache holds page 1 of all players only.

The friend test should open the friend tab for a player with no friends. It should wait for the friend ranking request (which probably goes to `rank/list`, while all players probably go to `rank/allList`). Then it should check that the only row is the player's own, with no other users' nicknames and no all-players list present. The all-players paging test should still confirm that page 2 is requested only after dragging to the end and that page 3 is never requested. A failure-and-retry test would also help, if the test server can be made to fail a single page.